The horse ability ceiling of 127 is hardcoded as a literal in several places in DOCMParam. It appears in the clamp applied when deriving a rank from a stat, in the clamp applied to stats after the evolution bonus, and in the precomputed inverse used for normalisation. If the ceiling ever changes, these copies can drift apart and give inconsistent ranks or ratios. All of these places should refer to one shared maximum-ability value.

Two methods pick a stat by index: speed, stamina and the like, with horse.mSharpness and horse.mGut among them. One uses the raw stats and the other applies mEvoBonusBomb to the mutation portion. Both clamp the result to 127 with a literal, and the second also floors it at 0. The static InvMaxAbility is computed as 1.0f / 127.0f. These are three independent copies of the same limit. I'll replace each with a single named MaxAbility and keep the clamping logic and its comparisons exactly as they are. Only the source of the bound changes. I'm not adding a helper clamp, because the two sites differ: one has a lower bound and one doesn't.

MaxAbility has to exist on the class as a compile-time constant with the value 127. I should check whether it's already declared before adding it. If it's an int const, 1.0f / MaxAbility still gives float division because the numerator is float, so InvMaxAbility keeps its value. A const also sidesteps any worry about static initialisation order. The Japanese comments still say 127, which stays true. A test should pin down that values above the ceiling clamp to exactly 127, that 127 itself is unchanged, that negative evolved values clamp to 0, and that InvMaxAbility equals 1/127.